When the caster ends the stream and the client reconnects, GGA forwarding stops. Later position fixes never reach the caster, and the next reconnect sends an old fix. A client that moves keeps getting corrections for where it used to be. Each reconnect should keep forwarding fresh fixes, and disposing or disconnecting before a socket exists should not throw.

Disconnect unsubscribes OnGgaStringReceived from GgaProvider.GgaReceived. TryReconnect calls Disconnect when the socket is still connected, then goes straight to InitializeConnection without subscribing again. From then on only _lastGga, captured before the drop, is available, and it is probably what the reconnect resends. I can't just always subscribe in TryReconnect. When the socket was already down, Disconnect isn't called and the handler is still attached, so a plain subscribe would deliver every fix twice. Instead, when SendGga is set, I unsubscribe first (a no-op if not attached) and then call HookGga, which leaves exactly one subscription either way.

Two other problems sit nearby. ReadProc is async void started through new Action, so _readTask finishes at the first await and says nothing about when the loop ends. Making it async Task and passing it to Task.Run directly lets _readTask complete only after the loop ends and the disconnect is reported. Its exceptions then show up in that task instead of escaping. Also, Dispose and Disconnect dereference _socket unconditionally, so I'll guard them with a null-conditional check. The test should close connections in order, wait for the reconnect, push a new fix and reach CorrectionsApplied. It should then drop connections and assert that the caster receives that new fix.